The simulated DWX-52DC and DWX-53DC only pretend to do the emergency adapter release. On the 52DC, starting it jumps straight to the stocker check and advancing jumps straight to FINISHED. On the 53DC, confirming the end simply clears the requirement. None of this follows from a machine error. As a result, the release windows and the dashboard can't be exercised step by step without hardware.

The simulation should behave like the real machines. An error should make a release required. The machine should walk its steps on each status poll, wait wherever the real machine waits for the program, and return to idle once done.

Today the 52DC simulated controller stores a single value under "EmergencyAdapterReleaseState". StartEmergencyAdapterRelease writes STEP1_CHECK_STOCKER and AdvanceEmergencyAdapterRelease writes FINISHED. The 53DC reads the same kind of stored state, and its ConfirmEmergencyAdapterReleaseEnd only sets "EmergencyAdapterReleaseRequirement" to false. Nothing moves between calls, and nothing ties the release to an error. The existing 52DC test works around this. It executes a fresh EmergencyAdapterReleaseRequiredViewModel's NextCommand before the window is initialised, so the window opens already on the magazine screen, and one poll after the magazine's next lands on FINISHED. The main clamp and traverser screens are never reached, and neither is the REQUIRED screen as the real flow would show it.

I want the release to be a proper walk owned by the simulated machine. A failure raised with the adapter-release sequence name starts it. From then on, each status poll moves it one step. The walk pauses only at the steps where the real machine waits for the program. On the 52DC those are REQUIRED, until StartEmergencyAdapterRelease, and STEP1_CHECK_STOCKER, until AdvanceEmergencyAdapterRelease. On the 53DC it is WAIT_FOR_CONFIRM, until ConfirmEmergencyAdapterReleaseEnd. I could keep stored Set/Get values and have each call set the next one. But that hard-codes one jump per call and still skips the intermediate steps the windows must display. A shared Release/Proceed pair keyed by SimulatedMachine.AdapterRelease, taking each model's wait states, keeps both models on one mechanism. Proceed only moves on from the named wait state, so a stray call at the wrong step should not skip ahead.

The 52DC test then tracks the real order. The state is NONE before any failure. I raise the failure with SimulatedMachine.Fail, poll, and build the window. It should open on the required screen, with the state at REQUIRED. Its next command leads to the magazine screen at STEP1_CHECK_STOCKER. After the magazine's next, I poll in a loop until FINISHED, recording the current screen each time. The loop is capped at 12 polls so a broken walk fails the assertion rather than hanging. The distinct screens seen must be the main clamp check, then the traverser check. RequiredCloseWindow must be true, one more poll must return the state to NONE, and the single log line must still end with EMERGENCY_ADAPTER_RELEASE,SUCCESS. The poll helper calls GetUpdateCount before reading the state, because that is what DWX52DC.Update does on each status poll.

For the 53DC I want a new async test going through the machine class rather than the window. After an initial Update, neither NeedsEmergencyToolRelease nor NeedsEmergencyAdapterRelease should be set. A recoverable failure on "EMERGENCY_TOOL_RELEASE" must make the tool release needed. ExecuteEmergencyToolReleaseProcessAsync must then succeed with MaintenanceResult.SUCCESS, and the need must clear on the next Update. Whether the tool-release side of the simulation already behaves like this still needs a look alongside this work.

The adapter half is subtler. WaitForCompletionOfEmergencyAdapterReleaseAsync only advances when something polls. So a PropertyChanged handler stands in for the dashboard. It calls GetUpdateCount on each other state or tool step change, and calls ConfirmEmergencyAdapterReleaseEnd instead when the state reaches WAIT_FOR_CONFIRM. This is reentrant: the confirm runs inside a change notification, so the order of state updates and events must hold up under it.

The recorded sequence should be exactly WAIT_MOVING, MOVING, WAIT_FOR_CONFIRM, FINISHED, NOT_EXECUTING. After that, Update must report that no adapter release is needed, so the requirement clears once the walk is done rather than at confirm time.